The table tests cover leading and selecting cards. They do not cover playing on top of another seat's cards. We need tests for the following-play flow. When a player beats the cards on the table, the play should be sent to the server. Each seat's played cards, remaining card count and finishing rank should then be drawn correctly. When a player's choice does not beat the last play, the play should be refused, nothing should be sent, the selection should be cleared, and the illegal-card tip should appear. Without these tests, regressions in the core trick-taking path go unnoticed.

The existing tests end with a check that the selected outgoing cards are 309 and 409. Nothing yet checks that a play which beats the last one actually goes out as message 302/117. Nothing checks how the table is redrawn afterwards, including the counts and a rank sprite when a seat goes out. I'll add a shared 13-card hand constant. I'll also add a fact where seat 1 leads the pair 305,105. Seat 0 selects card 6, presses Button_Chupai, and sends "309,409,". Seat 2 then finishes with 211,411 at place 1. After that, the hand should hold 11 cards with no r_9 left, seat 0's count should be 11, and UI_Rank/Role_Rank_2 should be enabled and show mingci_1.

The hand-count assertion needs a helper. Table.Hand() currently probes UI_MyCard/MyCard_0 through MyCard_12 by name. It keeps any match that isn't null, and GameObject.Find skips inactive objects. I'd rather not rely on that implicitly. I'll add Table.HandCards(). It walks UI_MyCard's children, keeps the active ones whose names start with "MyCard_", and orders them by the numeric suffix. Plain string order would put MyCard_10 before MyCard_2. Hand() then builds on HandCards(), so both agree on which cards count as the hand.

For refusal I'll use a theory with two cases. A single card played on a pair is the wrong kind. Nines played on tens are too low. Each case clicks one card and presses Chupai. The test asserts that nothing was sent on 302/117, that GetOutCardWill() is empty, and that the Tips_Illegal_Card_Rule texture's alpha is 1. The card indices 4 and 6 depend on how the hand sorts, so I still need to confirm they select the intended cards.